The invite view's friend-picking code uses confusing names. There is a list field called `indice`, and the local list of cached invitable friends is called `datas`. Neither tells a reader what the value holds, and both read like typos. This makes the random-draw logic harder to follow than it needs to be. The names should say plainly what they hold. Behaviour must not change at all: the same draw of at most 20 friends, the player's own id still skipped, and the same button setup.

Right now the controller keeps a `List<int> indice` field and fills it with every position in the list returned by `FacebookController.Instance.GetInvitableFriendsFromCache()`, which is held in a local named `datas`. It then draws a random position with `Random.Range(0, indice.Count)`, removes it so nothing repeats, skips the entry whose id equals `FacebookController.Instance.UserID`, and instantiates an `InviteRequestBtn` for the rest. It stops at 20 draws or when the pool runs out. The logic is fine, but the names get in the way. `indice` is a misspelled singular of a collection, and `datas` says nothing about what the items are. I'll rename them to `indices` and `friends`.

This is a pure rename, so nothing else needs to change. The field is private, so its rename stays inside this class. `datas` is a local, so its rename stays inside the method. Every use has to switch over consistently: the `Clear`, the fill loop, the while condition, the `Random.Range` bound, the lookup and `RemoveAt`, the id comparison, and the `Init(id, name)` call. I'm not touching the loop structure or the skip-doesn't-count rule, and the existing comments stay accurate. If there's a test, it only needs to confirm the behaviour is unchanged: no more than 20 buttons, no duplicates, and the player's own id never shows up, even when it is in the cache.